Two things in the query builder page are broken today. First, several query-option checkboxes have no effect on the generated query: item ID query, attachment URLs, attachment version, all-user permissions, permissions, and individual properties. Ticking them leaves the CAML and C# output unchanged. Second, when a where-row is deleted and the rows below it shift up, each moved row keeps its field and value but loses its chosen comparison operator. For example, Gt becomes the default. Users get silently wrong queries in both cases. The checkboxes should appear in the output, and shifted rows should keep their operator.

The QueryOptions building code in the control template already handles options such as MeetingInstanceID with a pattern. When the checkbox is checked it calls AddQueryOptionField, and otherwise it calls RemoveQueryOptionField. The newer checkboxes (ItemIDQuery, IncludeAttachmentUrls, IncludeAttachmentVersion, IncludeAllUserPermissions, IncludePermissions, IndividualProperties) were never wired into that block, so their state is ignored. I'll follow the same add/remove pattern for each one rather than invent a loop or mapping table. The remove branch matters because it clears an option the user unticks on a later postback. A loop would be tidier but would break with the style of the surrounding region.

The operator bug is in the row-shifting code that runs after a where-row is deleted. It copies value, data type, internal name, selected field and the And/Or combiner through SetValue into tmpControl, then clears shiftControl. The operator is never copied. The row control's Operator property only has a getter over operatorDropDownList.SelectedValue. So I'll add a setter that assigns SelectedValue and copy shiftControl.Operator across next to the other state. I'll place that assignment outside the branch that calls SetValue, so the operator moves in every case. One edge case still needs a look: assigning a value that isn't in the dropdown's items. Here the value always comes from another row's list of the same kind, so it should be present, but if a different field type narrows the operator list that could fail.

For tests, the folder-scope page test should tick PermissionsCheckBox and ItemIDQueryCheckBox, switch to C#, and assert that qry.IncludePermissions = true and qry.ItemIDQuery = true appear. The row-deletion test should set row 3's operator to Gt before deleting row 2. It should then assert that the shifted user clause renders inside <Gt> and not the default <Eq>. That pins down that the operator survives the shift.